When a table is renamed and then purged, the old delete/fhisbak triggers are not dropped. The drop uses the table's old schema and name, but the triggers moved with the table and now live under its new name. They should be removed correctly so stale triggers don't linger on the renamed table.

In the branch where oldTable is not null, I build drop statements for the "_delete" and "_fhisbak" triggers via BuildDropTrigger, passing a schema and table name taken from oldTable, lowercased. But the rename happens before this purge step. In Postgres, triggers belong to the table itself and follow it through a rename, so by this point they sit on the table under newTable's schema and name. Targeting the old identifiers points at a relation that probably no longer exists under that name. The result is that the old triggers survive or the drop fails, depending on how BuildDropTrigger guards it.

The fix is to derive schema and tablename from newTable instead. I keep the same lowercasing, and I add a comment explaining why the new name is correct here. The rest of the statement building stays as it is. I considered dropping the triggers before the rename, but that would mean reordering the surrounding flow.

A test should rename a table, possibly across schemas, with fhisbak enabled. It should then assert that no "_delete" or "_fhisbak" triggers from before remain on the renamed table. Only the freshly created triggers of the chosen TriggerType should be present.